The touch view models decide whether a parameter is editable offline by testing a separate set of names: an offline-handling flag, a device-invalid qualifier and an expanded-date value type. The other EDDL view models test write handling, a read-only qualifier and the Dds.Hart value-type names. The touch screens should follow the same rules as the other views. A parameter counts as edited and gets downloaded only when it has write handling and is not marked read-only, and date-and-time values still convert to bytes. The touch views must also build against the Dds.Hart value-type enumeration.

Today the touch variable view model gates everything offline-related on one bit test, `setHandling.HART_OFFLINE == (Handling & setHandling.HART_OFFLINE)`. That test decides several things: whether the edit status is set or forced to `inputDataStates.None`, whether the offline data dictionary holds an entry, whether Download and the preset paths write bytes, and whether the parameter reports itself as needing a write when its `ParameterState` is `Invalidate`. The edit-status path also drops any parameter whose `QualOffline` carries `QualifierType.DEVICE_INVALID`. The string-to-bytes converters branch to `ConvertDateStrToByte` when the type is `ValueType.DATE_EXPANDED`.

The non-touch view models that change alongside this one already use a different vocabulary. They are moving to test the write bit of the handling and `QualifierType.READ_ONLY_ITEM`, and to switch on `ValueType.ENUMERATED` and `ValueType.DATE`. The touch code should use the same names. Then one rule decides "editable offline" on every screen. I also want the date-and-time branch to keep working.

I want the check to read `Handling.Write == (Handling & Handling.Write)` in every place the offline bit is tested now. That covers edit status, the dictionary, both download paths, the preset path and the invalidate check, in this view model and in the offline enum view model. It does depend on the `Handling` property having a type that is also called `Handling`, so that `Handling.Write` resolves to the enum member. I need to confirm that the property type has that name before relying on it.

`DEVICE_INVALID` becomes `READ_ONLY_ITEM`, because that is what the other views are moving to test. The existing comment still talks about "offline handling" and "invalid for the device". Its wording no longer matches the new condition, so it probably needs rewording. The date branch switches to `ValueType.DATE_AND_TIME`. The `// 13` note next to it is a number I should check against that member before I trust it.

A compile issue comes with this change. Both `System` and `Welbetor.Dds.Hart` are imported, and the local `ValueType type = (ValueType)Type_size.type` can clash with `System.ValueType`. I'll add a using alias that points `ValueType` at the Dds.Hart enumeration, and do the same in the offline enum view model. I prefer the alias to fully qualifying each use, because it keeps the local declarations readable.

This also changes behaviour, not just names. A parameter that had the offline bit but no write bit is now dropped from offline editing and download. A parameter that was device-invalid but not read-only now counts as edited. A test should pin this down in four cases. With write handling and no read-only qualifier, an edit goes to `Modified` and appears in the offline dictionary. With `READ_ONLY_ITEM` set, the status stays `None`. Without write handling, Download and preset write nothing and the invalidate check returns false. A date-and-time string still goes through `ConvertDateStrToByte`. The other touch view models that still use the old names need the same treatment, and they still need a look.